The readers in JalbeNix.MxLib name the same choices differently. For recognition speed, OcrReader uses Best and OCR uses BALANCED. Defect codes and overlay draw operations also go by inconsistent names. The shared enums have been consolidated, so each reader must move to the common names, such as NumberRecognitionSpeed.Medium and NumberRecognitionErrorId.NotFound. The speed that results from the default must stay the same.

Today OcrReader defaults its recognitionSpeed parameter to NumberRecognitionSpeed.Best. The RecognitionSpeed setter sends M_MEDIUM to MocrControl only when the value is Best and sends M_HIGH for anything else. When fullResult is below 1 it reports NumberRecognitionErrorId.StringNotFound. These member names no longer match the unified enums the other readers are moving to. The OCR class is switching from BALANCED to Medium, and the other reader's defect codes are becoming Timeout, NotFound and Unknown. So OcrReader has to follow or the project won't build.

I change the member names only and keep the behaviour. The default becomes Medium. The setter's condition compares against Medium, so the default still maps to M_MEDIUM and every other value still maps to M_HIGH. I also update the comment in the setter. The not-found branch reports NotFound. I don't add a new speed tier or reshape the mapping, because the point is to align names.

A test should construct OcrReader with defaults and confirm the context gets M_MEDIUM, that a non-Medium value gets M_HIGH, and that an image with no string yields NotFound. I should still check any other callers that pass Best or StringNotFound.